The Syrato panel and the envelope preference panel can only reach the profile today. The Syrato panel can't offer a list of the account's campaigns to choose from. The envelope preference panel can't list the service's closed-face envelopes. Each panel needs that list, passed in with its data, so the user can pick a campaign or an envelope.

The panel data classes in this file, ifSyrato and ifEnvelopePreference, each carry only a clsProfile. The panels get everything through their handler's Load, so a panel that has to fill a combo box of campaigns or closed-face envelopes has nowhere to get that list. It would have to go to globals directly, and that steps around the handler pattern the other panels follow. I'm adding a typed property to each class, SyratoCampaigns and ClosedFaceEnvelopes. Both default to Nothing, the same as Profile.

The wizard's handler fills them in Load. For ClosedFaceEnvelopes that is shown; where the Syrato handler sets SyratoCampaigns still needs a look. The forms iterate these lists without checking for Nothing, so a test should confirm that Load always supplies a non-Nothing collection for both. It should also check that an empty campaign list still leaves the panel with just the "(no Syrato campaign)" entry.